The box-moving scripts, and a few other gameplay scripts, use placeholder local names that say nothing about what they hold: `blah`, `test`, `toDo`, `f`, `ray3`. In `MoveBoxXAndZV2` the same meaningless name is used for two different things: a drag direction vector and the fractional position used for grid snapping. This makes the drag and snap logic hard to read and review. I want these locals renamed to describe their contents, across the affected scripts, with gameplay behaviour left exactly as it is.

In `MoveBoxXAndZV2`, the drag handling takes `hit.point - previousHit`, flattens it to the XZ plane, normalises it, and stores it in a Vector3 called `blah`. It then adds that to `transform.position` to form `target`. On a pivot it compares `Mathf.Abs(blah.x)` against `Mathf.Abs(blah.z)` to pick an axis. Further down, the snapping code declares a float also called `blah`, once in the Z branch and once in the X branch. That float holds `Mathf.Abs((position + 0.5f) % 1)`, and its comparison against 0.5f decides between the `Ceil`/`Floor` and `Round` formulas that land the box on a half-unit cell centre.

The problem is naming, not behaviour. One identifier stands for a unit direction in one place and a scalar cell offset in another. A reader has to work out from context which is meant each time. The existing comments already explain the meaning: "Z 1.3 gives 0.8 and snaps to 1.5", and the tie rule on the axis choice. The variables themselves do not carry that meaning. I'll call the vector `dragDirection` and the float `cellFraction`. These describe what each one is, not how it is used. The float is the fraction of the way through a cell, measured from the half-offset grid.

I'm keeping this a pure rename. The code invites tidying: the `else if (cellFraction >= 0.5f)` arms could be plain `else`, and the X and Z snap branches are near-duplicates that could share a helper. I'm leaving both alone. Any of that changes structure, and it risks subtly altering cases like a position exactly on a limit or the tie-break between axes. Each of those deserves its own review. The comparison operators, the order of the two pivot tests, and every formula stay exactly as they are. Only the identifier changes.

The same pattern exists elsewhere, so the rename should land consistently. `MoveBoxXAndZ` has the same drag vector and snap float. `MoveBoxY` has the snap float on Y. In `DirectionalSource`, `test` holds the radially sorted edge vertices, so it becomes `sortedVertices`. Note that `GenerateTriangles` still takes `edgeVertices.Count`, which the comment says matches. In `NavigationController`, `toDo` is the result of `ClipWallPrevent`, so it becomes `wallOffset`. In `BasicNavigationController`, the two downward rays `f` and `ray3` become `floorRay` and `shadowRay`, matching the floor and shadow masks they are cast against. Other scripts in the project may carry similar placeholder names and probably deserve a look, but I'll only touch ones I've checked.

For edge cases, the main risk in a rename is missing a use or capturing a different variable. In `MoveBoxXAndZV2` the float `cellFraction` is declared separately inside the Z and X branches, so each declaration and its uses must be renamed together. The Vector3 lives in a different scope from both. Since C# rejects a shadowing local in a nested scope, a clean compile confirms there is no leftover `blah` and no accidental collision.

A test here should pin existing behaviour, so that the rename is visibly a no-op. Snapping should map Z 1.3 and 1.7 to 1.5 in the positive range. It should map a small negative position into the negative branch as before, and leave a position outside the min/max limits unchanged. For the pivot choice, the test should check that a dominant X drag picks X and a dominant Z drag picks Z. It should also record which axis each script picks on a tie. Per the comments, that is Z for `MoveBoxXAndZV2` and X for `MoveBoxXAndZ`, so any later change to tie handling shows up as a deliberate decision.